Several links on the utilities form do nothing when clicked: generating points in polygons, the multi-source SQL job and the location-descriptions job never run. Their code exists, but the click never reaches it. These links should run their jobs again, prompts and all. Separately, when a route has been re-edited and its ratings lost, there is no job that puts the ratings from a saved copy of that route back onto it. Each feature of the route should take the Rating of the saved feature nearest to its middle, so graded work is not redone by hand.

The handlers lnkGenPointInPoly_LinkClicked, lblMultiSource_LinkClicked and lblMissingDB_LinkClicked have the right signature but no Handles clause. Nothing subscribes them to their LinkLabels' LinkClicked events, so a click is silently ignored. The fix is to wire each one with a Handles clause, as the form's other link handlers are being wired. I prefer that to AddHandler calls in the constructor or Load, because the declaration then shows its link. The mapping needs care: lblMissingDB_LinkClicked belongs to lblLocationDescs, not a control named after the handler. I keep the method name and hang it on lblLocationDescs.LinkClicked rather than renaming it.

For restoring ratings I add a small private worker that takes the saved JFL and the route JFL. It defers to ApplyRatingFromReferencePointJFL, passing the route as the features to rate, the saved copy as the reference points, an empty third argument, and the route again as the output. The result overwrites the route file in place. I still need to check that this helper reads its input fully before it opens the same path for writing. I also need to confirm it matches by the middle of each route feature and copies only Rating. I rely on the existing helper instead of writing a new nearest-point search, so matching stays the same as elsewhere in the form.

Tests should click each of the three links through its LinkLabel, answer the InputBox prompts, and check that the job runs and that every queued answer gets used. For the rating worker, a test should write a route and a saved copy with different Ratings and call the worker by reflection. It should then check that each route feature carries the Rating of the nearest saved feature and that the route's other fields are untouched.